The store view tests keep their seeding and user-action helpers private: seeding store 7, finding controls, typing, clicking buttons and grid cells, reading grid columns and tables, and answering a dialog that a click opens. We now also want tests that drive the program from its main window FrmMDI: recovery, sign-in through FrmLogin, and the menus each user is allowed to see. Those tests need the same helpers. They also need a seeded store that has a company name and user passwords, and a way to click menu items as well as controls.

Today StoreViewTests carries its whole harness as private statics. Seed creates the database objects, saves sales point SP-001 for store 7, users 1 and 2 with no passwords, two customers, two payment types and two items, and signs in admin through UserSession. Find, Raise, Type, Click, ClickCell, Column and Rows wrap WinForms controls and DBHelper queries. Raise reaches the protected On+event method by reflection. AnswerDialog starts a 50 ms Timer that polls Application.OpenForms for a FrmAddNamedRecord, fills InName and InDescription, and clicks BtnSave.

A second test class for FrmMDI and FrmLogin needs almost all of this. Copying it would leave two seeds and two Raise implementations to drift apart. So I am moving the harness into one internal static class in the test project. Both classes pull it in with a using static import, so call sites like Find<TextBox>(dialog, "InName") and Click(dialog, "BtnSave") stay exactly as written. An abstract base test class would also work. But xUnit test classes have no need of shared state here, and a static import keeps the view tests unchanged apart from their imports. System.Reflection leaves this file along with Raise.

The timer-polling part of AnswerDialog is generic: wait for an open form of a given type, stop the timer, run an action on it. Sign-in and menu tests will hit other modal dialogs. So I lift that into a shared generic helper keyed on the form type, and AnswerDialog keeps only the FrmAddNamedRecord-specific filling and saving. The stopping condition needs care. The timer must stop before the action clicks Save, or a second tick could act on a form that is closing.

Raise has to widen from Control to object. The main window's menu entries are probably ToolStripMenuItems, which are not Controls, yet they have the same protected OnClick pattern. The reflection call already uses the target's runtime type, so nothing else in it changes. Its existing callers pass controls and keep working.

Seed grows in two ways. It saves a Company for store 7 named "Corner Store", so FrmMDI can leave recovery and show its store label. It also gives admin and clerk the passwords "admin123" and "clerk123", so FrmLogin can check credentials. The view tests probably never read the company or the password fields. Still, I need to confirm that none of them asserts on a row count or content that the extra company row would change. The doc comment should also mention the clerk, who has no privileges.

As for tests, every StoreViewTests case should pass unchanged, which shows the move kept their behavior. The new program tests should pin these points. FrmMDI offers FrmLoginRecovery on an empty folder and again after only CreateDBObjects, then FrmLogin once Seed has run. At that point the labels read "Store: Corner Store" and "Sales Point: Front Counter", and panelMenu stays disabled. Sign-in reports "Enter the user name and the password" for a blank password and "Wrong user name or password" for a bad one. A good sign-in shows only the menus the user's "view" privileges allow. An "add"-only privilege such as the clerk's vendor one should not reveal a menu.